The historical-service data-source wizard pages no longer build against the current tools libraries. The wizard navigation enum and the browser peek-style enum were renamed, and some using directives now point at namespaces these pages do not need. The trend history-source check and the tag browser's library-versus-project view have to compile again and behave as before.

Today the trend wizard page checks history sources in Verify only when the action is WizardAction.Forward and the page is the trend-wizard instance. When setting up the browser, it picks PeekStyle.TaggedObjectLibrary for a TaggedObjectLibraryTreeNode context and PeekStyle.PrimaryHierarchy otherwise. It also imports Ralvatix.Tools.UIBlocks.Activator.Tools. Those names no longer match the libraries. Navigation forward is now WizardAction.Next, and the two peek styles are PeekStyle.PeekFromLibrary and PeekStyle.PeekFromProject.

I am mapping names one-to-one and leaving the logic alone. Verify still only runs for the forward move on the trend-wizard page, and the library node still gets the library view. I am dropping the stale using rather than looking for a replacement namespace, because nothing in this file seems to need it; that still needs a check at build time. Sibling pages need the same renames. That includes the attribute page's ApplyChanges guard, which should still react only to Back and forward navigation and ignore Cancel and Finish, and the design-time browser that uses the older Library/Primary names. A test should confirm that Verify rejects a bad history source on Next but not on Back, and that a library node context selects PeekFromLibrary.